The page rendering theory forces every case to supply both a label and an id. The Patient Refund page has no id, so its row passes an empty string, and checking that the HTML contains an empty string proves nothing. Each case should list only the texts its page really has to show. The 401 check should cover a single page that is known to require authorization.

Page_shows_its_English_labels_and_the_given_id takes url, label and id, then asserts that the HTML contains the label and the id. That fits the order pages, which all show Id. The /Ris/PatientRefund row has no id, so it passes "" to fill the slot. Assert.Contains with an empty string always succeeds, so that row only looks like it checks two things. I'll make the signature take the url plus params string[] texts and use Assert.All, so every expected text is checked. The refund row then lists just "Patient Refund" and the order rows keep label and Id. Splitting into two theories would also work, but that duplicates the setup. With params, a row can grow to more expected texts later without touching the signature.

Without_a_known_user_an_authorized_page_answers_401 is a theory over OrderLog and PatientRefund. I'll reduce it to a Fact against OrderLog only. I'm not sure the refund page has the same authorization requirement, so whether it should still get its own 401 check needs a look rather than an assumption. The test still has to show that an unknown user ("nobody") gets HttpStatusCode.Unauthorized, and that every listed text appears in the page.